Some error messages in the online shop connection are still in English, while the product speaks German to its users. A user whose website has no address, or whose shop reports a failure, should get the message in German, matching the rest of the interface.

In the shop's remote web API code, two exceptions still carry English fallback text. The first is thrown when `WwwAddressWithProtocol` in the project's general settings is empty, because the shop then has no address to reach. The second is used when the shop's JSON answer has `isException` set to true but no `exceptionMessage`. Users see these texts directly, and the server backend, publishing, printing and upgrade code are getting the same move to German. So I am rewording these two strings to match, using the same phrase "Die Website hat keine Internetadresse, daher ist ihr … nicht erreichbar" as the server backend, with "Online-Shop" in place of "Server".

I am not changing any logic. The empty-address check is still `string.IsNullOrEmpty`, and a message that the shop sends itself still goes through untranslated, because only the fallback after `??` changes. Resource files might be cleaner, but the nearby code uses inline literals, so I am staying with that. Any test that asserts on the old English text needs updating. A test should check that an empty address throws the German message, and that an error answer without a message gives "Der Online-Shop hat einen Fehler gemeldet."